Bulk copy into SQLite quietly loses data. When an entity has a double or decimal property, or a nullable property that is null, the batch insert fails, every row in the call is rolled back, and the caller gets no error: the method returns as if it worked. I want bulk copy to store floating-point and other non-integer values correctly and to write nulls as NULL. If any row still fails, the whole batch should roll back and the exception should reach the caller. Callers currently cannot tell that their rows were never saved.

In the row loop of SqlBulkCopyByDatatable, each cell is checked by its runtime type. Int32, Int16 and Int64 are written straight into the VALUES text. DateTime is also written into the text, bools become a quoted '1' or '0', and strings are bound as @pN parameters. Any other type matches no branch and produces nothing. A DBNull cell also produces nothing, because its type matches none of the checks. That row's value list is then shorter than its column list, so the INSERT fails. The catch block logs the error and swallows it, and because there is a single commit for all rows, every earlier row in the call is lost too. The caller gets no sign of this.

The fix adds two branches after the bool case. An explicit DBNull.Value check writes a literal null. The null check has to come before the fallback, because DBNull would otherwise fall into it. A final else binds the raw value as a parameter, reusing the same paramIndex counter that strings use, so names keep restarting at @p0 on each row after Parameters.Clear(). I prefer binding to formatting the value into the SQL, as the integer branches do. ToString on a double or decimal probably depends on the current culture and could produce a comma decimal separator. The provider already knows how to store these types. The catch block must also rethrow after logging, and its comment should say so.

The test entity gains a double Rate and a long? ParentId, and the table gains REAL and INTEGER columns for them. Name becomes NOT NULL so I can force a failure. The test should check that Rate reads back as 1.5, that ParentId reads back as 7, and that an unset ParentId comes back as null. It should then send a batch where the second row has a null Name and assert two things: the call throws, and the row count stays at 2. That proves both the rollback and that the error reaches the caller.